When the app runs in a language other than German, the session library's texts still appear in German. This covers connection hints, progress steps, end reasons, the network route and error messages. A user who picks English should see them translated, like the rest of the interface.

The session library produces German strings. The App puts them on screen as they arrive. In this file, the Verbindungshinweis callback stores the raw hint in aufbaugrund and reports it through Melde. The connection-setup catch appends ex.Message to the already-translated "Fehler: " prefix. So a declined connection reads "Error: " followed by German text. Translating inside the library would tie it to the App's language table. Passing each library string through Sprache.T at the point where it is displayed keeps the library language-neutral and reuses the existing lookup. This probably relies on Sprache.T giving back unknown text unchanged, so messages with no entry still show as they are.

The same wrapping is needed elsewhere: progress steps, the end reason in ZeigeEnde, Netzweg inside the "Verbunden" line, and the other catch blocks that show ex.Message. The existing test that compares against Netzweg needs Sprache.T too. A new test under "en" should pin these down: "Waiting for the device …", "Error: Declined on the device.", "Connected · via the broker · " and "Ended on the device."